The doc comments on AmusementData and on QuitNormalAmusementRoom are long and restate what the code already shows: the room's contents and the quit steps one by one. Trim them to the non-obvious points, the waiting lists and the quit tip, so they stay short and readable.

The class summary on AmusementData walks through everything the room holds: the local player, the guests and their avatars, and which device each player is using, with the local player's item index. It also explains that actions, poses and events wait in lists while the scene is built. The summary on QuitNormalAmusementRoom narrates the steps of the coroutine: it waits for the scene, forgets the room and goes back to the world if asked. A reader of the body gets all of that anyway. What a reader cannot easily infer is that room id 0 means none, that arrivals during the scene build are queued, and that a quit the player did not choose (type not 0) leaves the tip "Amusement_QuitType_<type>" for the world. I keep those points and drop the rest.

The same trimming runs across the room, ceremony and match-countdown comments, so the wording stays parallel, for example "(type not 0)" kept as the ceremony quit has it. This is comment-only, so no behaviour changes and nothing needs a test. I only check that the XML escapes &lt; and &gt; stay intact.